In the Atol driver, a few local variables have names that say nothing. The format string for the "к возмещению" line is called `text`. The two register sums are called `sum1` and `sum2`, and the method returns their difference. A reader cannot tell which sum is sales and which is returns without reading the register comments. Rename these locals so the code explains itself. Printing and the returned value must not change.

The discount block picks a format string based on `registerCreditPayments` and prints it with `sumSK` when `sumSK > 0`, but the variable holding the string is just `text`. The register-reading method stores the driver's `Summ` into `sum1`, then again into `sum2`, and returns `sum1 - sum2`. The comment before the second read says it is the returns sum ("сумма возвратов наличными"), but the names don't say so. The other Atol driver versions are getting the same cleanup, with `reimbursementFormat`, `salesSum` and `returnsSum`, so I'm using exactly those names to keep the drivers parallel and easy to diff against each other.

This is a rename of locals only. Control flow, the `RegisterNumber` settings, the error checks on `ResultDescription` and the format strings all stay as they are. I'm not inlining the format variable either, because the conditional reads more clearly with a name. There is no behavioural edge case to cover, so existing behaviour is what any test should check: the same printed reimbursement line, and the same sales-minus-returns result. A build plus a check of the register difference is enough.